Two problems with ballistas placed on the battlefield. First, they do not face the enemy when placed, so crews start out turned the wrong way. Second, if a battle ends while a bolt is still in flight, the crews in the next battle can fail to fire, because leftover state from the earlier battle gets in the way. Each ballista should face the first enemy when placed. Every battle should start clean, whatever was happening when the previous one ended.

Placement builds each ballista's frame with lookAt, passing the ballista's position first and GetFirstEny() second. The forward vector that comes out does not point at the enemy, so I will swap the two arguments. Inside lookAt there is also a fallback for when the direction is parallel to Vec3.Up. It nudges z, which leaves a vertical vector vertical, and it throws away the new cross product, so vec2 stays zero. I will nudge x instead and assign the result to vec2.

The missed shots come from Shoot, a static dictionary keyed by shooter agent index. Each pilot's bouncing bolt is added to it, and a second Add for the same key throws. Because it is static, entries from a mission that ended with a bolt in flight carry over. Agent indices start again in the next mission, so a new pilot's first shot probably collides with an old key. The natural place to fix this is OnRemoveBehaviour, which already resets Batterie_count. Clearing Shoot there ties the cleanup to the end of the mission. Making the dictionary per-instance would be the bigger change, and I would rather not take that on now. The doc comment should then describe the new lifetime.

For tests, the placement test should check that each ballista's forward vector has a dot product of 1 with the direction to the first enemy agent. A new test should fire, wait until a missile exists, end the mission, open a new one on the same module, and fire again. Both ballistas should then show fewer than 40 starting ammo. Because Shoot is static, the test class should also end its mission in Dispose, so one test's bolts cannot leak into another.